The sunlight analysis counts both the 08:00 and the 16:00 sample, so a point that is never shaded scores 8.5 hours over an 8-hour window. That overstates sunlight by one half-hour slot. A never-shaded point should score exactly 8 hours, and the test expectations should match.

Right now the sampling loop in rsSunlightAnalysisByGrid runs from startTime while t <= endTime in 30-minute steps. With startHour 8 and endHour 16 that gives 17 samples, and each unblocked sample adds 0.5 h, so an unshaded point reads 8.5. That is more than the 8-hour window can hold. I'll make the end bound exclusive (t < endTime), which gives 16 half-hour slots and a maximum of 8 h. The other fix would be to keep both ends and weight the end samples by half, but that makes the totals fractional in an odd way. Treating each sample as the start of a half-hour slot is simpler and matches the window. The comments that state 17 samples and 8.5 h, including the one in the color mapping, need updating. Red is for values at or above 8, so the new maximum is still red.

In the grid test, the labels south of the tower (Y < 0) currently expect "8.5". They should now expect "8.0", since they are formatted with F1, and the note should say 16 unshaded half hours. The check that labels north of the tower stay below 2 still holds. The mesh face count doesn't depend on the sampling, so it stays as it is.